When axis names are restored from stored settings, the local holding the stored value is just called `obj`. That says nothing about what it holds. The restore block should read clearly so maintainers see at a glance that it holds a saved axis name. Behaviour stays exactly the same.

In the settings-restore code, both the horizontal and vertical branches check whether `regStorage` contains the axis-name key. If it does, they read the value into a local named `obj` and assign it to `HorizAxisName` or `VertAxisName` only when it is a non-null string. The name `obj` hides what the value means. That matters more here because the comment explains that assigning through the setters rebuilds the parameters' local names. A reader should be able to see that the thing flowing into those setters is a stored name. I'm renaming the local to `storedName` in both branches. Each is scoped to its own block, so reusing the name does not clash.

I could also fold the null and type checks into a pattern match. That would change more code than this readability fix needs, so I leave the logic untouched. Nothing outside these blocks refers to the local. No test changes are needed. The existing behaviour is that non-string or null stored values leave the axis names unchanged, and that still holds.